The filter registry methods `createFilterKey` and `deleteFilterKey` take a parameter spelled `aFilterlName`, which is a typo. The parameter should be named `aFilterName` so the code reads correctly and stays consistent. Behaviour must not change.

Today `createFilterKey` passes its `aFilterlName` argument to `CreateSubKey` on `_InstantaNewsFiltersKey` and closes the returned key. `deleteFilterKey` passes the same misspelled parameter to `DeleteSubKeyTree` inside a try block and returns true on success, with a catch for `Exception`. The stray "l" looks like a slip when the names were written, probably copied from a "Channel" style name. The fix is a plain rename of the parameter and each of its uses inside the two method bodies. Nothing else about the registry calls changes.

Renaming a parameter does not affect positional callers. Any caller in C# that passes the argument by name, as `aFilterlName:`, would break, so I still need to search the project for that. Similar typos may exist in other files too, and I should look for them. No behaviour changes, so a test only needs to confirm that creating and deleting a filter key still works after the rename.